The Bluetooth barcode scanner test leaves global app state behind when any of its assertions fails partway through. The scanner stays connected and `App.IsQuickscanConnected` can stay true, so later tests in the same run start from a dirty state and fail in confusing ways unrelated to their own code. Whatever the outcome of this test, the scanner should end disconnected and the quickscan flag cleared, so each test stays independent. Separately, the `ScannedBarcodeValue` property on the test's `ScanRow` helper class is no longer wanted and should go.

The test taps the scanner icon, picks "Lecteur Bluetooth", asserts the connected banner, and scans M0001. It checks that a single QUICKSCAN scan reaches the server, then logs out and expects `App.IsQuickscanConnected` to be false and a later scan to report that the reader is not connected. Only that happy path ends with the scanner logically disconnected. If anything fails after "Lecteur Bluetooth" is tapped, the test throws and skips the logout. The scanner held in `App.BluetoothBarcodeScanner` and the static connection flag then leak into whatever test runs next.

I'll wrap everything after that tap in try/finally. The finally calls `App.BluetoothBarcodeScanner.Disconnect()` and sets `App.IsQuickscanConnected = false`. I want cleanup in the test itself rather than in a shared teardown, because only this test opens the Bluetooth connection. A class-wide teardown would make every other test pay for it and hide where the state comes from. On the passing path, logout has probably already disconnected, so the finally disconnects a second time. I still need to check that `Disconnect()` tolerates being called when nothing is connected, or the cleanup could itself throw and hide the real assertion failure. The try starts after the tap, so if the tap throws, cleanup is skipped. That is acceptable only if a failed tap never leaves a connection open.

I'm also dropping `ScannedBarcodeValue` from `ScanRow`. I need to confirm nothing in the test class still reads or sets it. Beyond the assertions it already has, this test should now leave `App.IsQuickscanConnected` false whatever the outcome, and a following Bluetooth-dependent test should no longer pass or fail depending on run order.